The workbook's link back to the document object that owns it is reached under several different names depending on the file: `Options` in the BIFF writer, `Events` in the chart collection and protected-workbook code, `Document` in the formula parser, and `Owner` where the link is assigned. The worksheet collection has a similar split. This makes it hard to see that all these call sites reach the same settings, callbacks and text values, and it invites mistakes when new code is added. The workbook should expose that owner under one consistent name everywhere, with no change in behaviour.

In the BIFF workbook writer, every access to owner-level state goes through `workbook.Options`. The writer reads the stored user name through `DefaultValue` in two places: once when it builds the record with the 112-byte limit and once in the protected path with the 54-byte limit. In both places it falls back to a resource string when the value is null or empty. The writer also sets `DefaultValue` while reading a name record. It uses `ProgressCallback` and `ProgressInterval` to report progress per row, `Info.LimitChecks` to reject label text longer than 32767, and `Settings` for another check before writing. Elsewhere, the same owner is set through `Items.Owner = this` inside `CacheEvents`. It is read as `workbook.Events` in `ChartCollection` and `ProtectedWorkbook`, and as `workbook.Document` in `FormulaParser`, which copies `PrimaryText` and `SecondaryText` into each external `CacheEvents` it creates.

The need comes from naming, not logic. All of these names most likely refer to the same `CacheEvents` instance, given that `CacheEvents` assigns itself as the owner and exposes `PrimaryText`, `SecondaryText` and `Info`. A reader cannot tell that from the call sites, though. Four names for one reference also means four places where the members could drift apart. I want one property, `Cache`, that is set in `CacheEvents` and read everywhere else.

I could keep the old names as forwarding properties and add `Cache` next to them. That would leave the ambiguity in place and let new code pick any of the names. Renaming the call sites directly is cleaner, and the compiler will flag every remaining use of `Options`, `Events`, `Document` or `Owner` on `Workbook` once those members are gone. For the same reason, I am renaming `Worksheets.Items` to `Worksheets.Sheets` in `WorkbookSheetWriter` in the same pass.

Behaviour has to stay exactly the same, so in this file I change only the member access and leave every expression around it alone. The progress condition stays `ProgressCallback != null && lastRow % ProgressInterval == 0 && lastRow != cell.Major`, with the same percentage formula. The null-or-empty fallbacks for `DefaultValue` keep their resource strings and length limits. The 32767 label limit and the exception it throws stay as they are. The check guarded by `Settings` keeps its exact condition. The read path that assigns `DefaultValue` from the name record must write to the same object the write path reads from, so a loaded user name still round-trips. Beyond the files already in hand, the `Workbook` declaration itself needs the rename, and probably other readers and writers still reference the old names; the build will point to them.

Tests should pin down the following. A workbook loaded and saved again keeps its user name. A workbook with no user name still writes the fallback. A progress callback set on the owner is still invoked during a save. A label over 32767 characters still raises the sheet-limitations exception when limit checks are on. The XLS row and column limit check in `ProtectedWorkbook` still fires. External-reference formulas still receive the owner's `PrimaryText` and `SecondaryText`.